The chart control stores the client area's pixel width and height in two private fields with unclear, nearly identical names. These fields feed many rendering and clipping calculations: the annotation clip regions, the X-axis sweeping break areas, the viewport clip, band positioning, legend placement and the plot rectangle. Because the names say nothing about their meaning, it is hard to tell which one is the width and which is the height, and it is easy to swap them by mistake. Please give them descriptive names throughout the control. Rendering and clipping behaviour must stay exactly as it is.

The two fields amwza and amwyz hold the client size. They are set in amxkv from amwzs.Width and amwzs.Height, each cast to int, so amwza is the width and amwyz is the height. In the annotation rendering code they build areaXGraphMargins, which starts as the full client rectangle. They also build the four helper rectangles used when m_bLimitInsideGraphMargins is set. For example, areaRight runs from analy.Right to the client width, and areaBottom runs from analy.Bottom to the client height. The same two fields size the sweeping break areas in both directions and the viewport clip strips on either side of pasting.amzod.

The problem is readability, not behaviour. The two names differ in only a few letters, and nothing in them says width or height. So every expression like "amwza - m_viewXY.analy.Right" forces the reader to look back at amxkv. The same applies to the margin rectangle in the plot-rectangle code, the sweeping-gap width and the band title clamps. A swapped argument in a RectangleRD constructor would compile and would only show up as a wrong clip region.

I will rename the fields to m_iClientSizeW and m_iClientSizeH. The prefix follows the m_i convention the code already uses for integer members such as m_viewXY.m_iMarginLeft. I considered local aliases in the annotation method, or a read-only property wrapping the old fields. Both would leave the opaque names in place everywhere else and would add an extra layer to read past. A plain rename keeps every expression unchanged apart from the identifier. The companion fields amwzb and amwzc keep their names for now. They hold the last recorded size for the change check in amxkx, and they are simply assigned from the renamed fields.

LightningChart is a partial class, so the rename has to reach every file that touches these fields. That includes the size setup and change detection, the plot rectangle, the legend right-edge anchor, the X-axis sweeping view measures, the band segment and title clamps, and the annotation code here. The field declarations also have to move to the new names; I still need to check which file holds them. One comment near the legend anchor still mentions amwza by its old name, and other comments may too, so I want to update those so they don't point at a name that no longer exists. I also need to check that nothing reaches these fields by name through reflection or serialization. They look private, but that deserves a search.

The main risk is swapping width and height during the edit. So I will check each use against its meaning. X offsets and widths, including areaRight, the right-to-left break width and the viewport's right strip, must use the width. Y extents and heights, including areaLeft, areaBottom, the sweep Height reset and the band clip, must use the height. The arithmetic and comparisons themselves stay as they are, including the "+1" and "- 1" edge adjustments in the other files.

Since behaviour must not change, the build plus the existing rendering tests are the first check. A focused test should pin the annotation clip regions for a fixed client size and analy rectangle with m_bLimitInsideGraphMargins on. It should assert that the right region's width is the client width minus analy.Right and that the bottom region's height is the client height minus analy.Bottom. A second test should confirm that, with non-zero margins, the plot rectangle equals the client size minus the margins.